A network profile cannot be named anything like "My Net" or "2nd Net". Names with spaces, a leading digit or a colon are refused because they could not be saved. Users should be able to pick any such name and have it saved and read back unchanged.

Today Refuse turns a name away when it is empty or clashes with an existing network. It also turns it away when XmlConvert.VerifyNCName rejects it. That check exists only because Network.Save uses the name as an XML element name, and Read takes net.Name back as the network name. The restriction comes from how the file stores profiles, not from anything users need. The better fix is to let the storage cope: Save creates the element with XmlConvert.EncodeLocalName(net.Name) and Read restores the name with XmlConvert.DecodeName. EncodeLocalName also escapes the colon, which was the reason VerifyNCName was used instead of VerifyName. With that in place the NCName check in Refuse can go, and its summary no longer mentions element names.

The duplicate check with its case-insensitive self-rename exception stays as it is. Valid names such as "Net1" should probably encode to themselves, so existing files should still read the same, though that is worth a look. Tests should save and reload a network called "2nd Net" and find it again by that name. They should also add "My Net" through the ConfNet dialog and see it listed in the connect menu.